The TCP-settings copy helper in the TELRINIA driver names its parameters tcp1 and tcp2. Nothing in those names says which structure is written and which is read, and the explanatory comment has to say "tcp2's array" to make the point. Callers and reviewers can easily pass the arguments in the wrong order and overwrite the source settings. The parameters should get names that make the copy direction obvious and match the driver's naming style. The comment should use those names. Behaviour must not change.

copyTcpSetting takes a ref TELRINIA_TcpInfo as its first argument and a by-value TELRINIA_TcpInfo as its second. It copies usConCount and bLimitConnection. Then, for indices 0 through 15, it copies usMyPortNo, bUseIpAddress, strIpAddress, bUsePort and usPortNo from the second argument's stConInfo into the first's. Only the ref modifier and the comment hint that the first parameter is the destination. The names tcp1 and tcp2 are symmetric, so a call like copyTcpSetting(ref a, b) reads ambiguously.

I rename the parameters to stDest and stSrc. The "st" prefix matches stConInfo and the struct-naming habit already used here, and Dest/Src states the direction. I considered swapping the parameter order or returning a new struct instead. Both would change the signature and every caller. They would also lose the point the comment makes: the values go into arrays built in the constructor, not into the caller's array. A rename alone keeps the signature's types, order and ref modifier, so no call site needs editing. The exception is any caller that passes named arguments, which probably none do, but I should search for "tcp1:" or "tcp2:" to be sure. I also update the comment so it refers to stSrc, including the note that stSrc.stConInfo must hold at least 16 entries.

The loop bound of 16, the element-wise copy, and the absence of any length check all stay exactly as they are. That means a source array shorter than 16 still fails the same way it does today. A test only needs to confirm the copy is unchanged. Every field should land in the destination, and editing the destination afterwards should leave the source's stConInfo untouched.